The Godot field view doesn't handle the event commands for measuring between two actors or for combining two flags. Scripted events that use them don't work there, even though the event presenter and the interpreter already support both. The Godot field should handle both commands with exactly the same flag results as the existing event path: the same truncation, cap and bearing wrap for measures, and the same byte arithmetic for combines. Events should behave the same wherever they run.

Today the presenter's ActorMeasure case does the arithmetic inline. It asks the host for a measurement, truncates the distance to whole units, and with a bearing caps the units at 255 and wraps the turn into 0..4095 before dividing by 16. The units are written to Flag, and with a bearing the angle is written to Flag+1. With no measurement it writes nothing but still completes the receipt. The Godot FieldView needs this same rule for "actor.measure". Copying the formula would let the two drift apart, especially the modular wrap that turns -1024 into 192.

The tile case already sets the pattern. TileFlagValues is an internal static that returns the flag values, and each caller writes them out in a loop. I'll follow that with a MeasureFlagValues helper that takes the optional (Distance, Turn), the unit and the bearing switch. It returns an empty array when there is no measurement, one value without a bearing, and two with one. The presenter then loops over the result and completes the receipt as before. FieldView can pass null when either actor is missing. The same reasoning applies to flag combine: EventInterpreter's instance method gets split so a static version, which works on a flags array and a setter, can serve "flag.combine" in FieldView too. The instance method keeps its behaviour.

Tests should pin down the following. For measures: the empty result when nothing is measured, the 255 cap applying only with a bearing, and the negative-turn wrap. For combines: 3 - 5 is stored as 254, division and remainder by zero leave the flag unchanged, op 9 swaps, and unknown ops do nothing.